The import block at the top of this file, and of a companion file that pulls in Scheme_Manager.Excel, should be rearranged into a specific new order. The work must stay purely cosmetic: no imports added or dropped, and no change in what compiles or how anything behaves.

Right now Scheme_Manager.Excel is imported after Scheme_Manager.CableList, and Scheme_Manager.Assignments comes before System.Windows.Input. I am moving Excel up to sit right after System.Xaml, and placing Assignments after System.Windows.Input, just ahead of the DataGrid alias. In the companion file, System.Text.RegularExpressions moves to follow Scheme_Manager.Excel.

In C#, the order of using directives does not affect name resolution. So the aliases EquipmentItems, Assignment and DataGrid still bind the same types, and any ambiguity that exists today is neither created nor fixed. I am deliberately not doing a full alphabetical sort or pruning unused imports. Either would widen the change past the requested order and make it harder to confirm that nothing else moved. The only check worth pinning down is that the project still builds cleanly, with the same warnings as before, and that both files keep exactly the same set of imports.